The reports-to dropdown can list the same user more than once when a login turns up in several branches of the reporting hierarchy. Each user should appear only once, so the list stays readable and picking someone doesn't lead to confusing duplicate entries.

While walking reportsToList depth-first, the code skips a login only when it is null or Items.Contains(login) is true. But what goes into Items is not the LoginData object. It is a value list entry built from login.getID() and login.getUserID(). The Contains check compares the LoginData instance against those ValueListItem entries, so it probably never matches, and a login reached twice through the recursion gets added twice.

I'll replace that check with a private helper that loops over Items as Infragistics ValueListItem objects and compares each non-null DataValue, as a string, to login.getID().ToString(). Comparing the strings avoids depending on the boxed type of the stored ID, and the null guard covers any entries without a data value. The linear scan is fine for dropdown-sized lists. A test should build a hierarchy where one login is reachable along two paths and check that it appears exactly once, still in depth-first order.